After restarting the program, QSL cards print without the layout saved on the layout screens. The positions, fixed texts, lines, font, print and ruled-line settings and the card number are all stored in klog.ini. But printing only uses them after the user opens those screens again. Until then a card comes out with everything at zero, or nothing placed at all.

The saved layout should be in effect as soon as the main window opens, so that printing straight from the print screen gives the same card as before the restart. The card number should also carry on from its stored value.

Today print_proc draws from a large set of module-level fields: the INF_ fields for the sender block, the YOU_ fields for the contact data, the TMP_TXT fixed texts, the LINE fields, plus INF_KEISEN, INF_PRINT, INF_FONT and INF_NO. As far as I can tell, Form8 and Form9 fill these from klog.ini in their load code and write them back on save. Nothing at startup reads them. So a fresh session that goes from the main window to Form6 and prints uses whatever those fields hold by default, which is zero or empty. That is the bug: the layout is persisted but never restored on the print path.

I want the reading to live in this module as a public routine that Form1_Load calls after the CSV is loaded. One alternative the code suggests is to open Form8 and Form9 hidden so that their load code runs. I'd rather not. That couples printing to form lifetimes and brings in UI side effects. Copying the parsing into Form6 is also poor, because it would only fix one entry point. A module routine also lets the layout screens call it later if I want one parser.

The INFOMATION keys share one shape: comma-separated numbers for row, column and point size, and sometimes a trailing text. CALL through RMKS2 and TXT1 to TXT10 have four fields with text last. The Y_ keys have three. LINE1 to LINE15 have start row, start column, end row, end column and thickness. A small private helper fetches a key through GetINIValue and treats "ERROR" as empty. It splits into at most the expected number of fields, so a text containing commas stays whole in the last field, and it pads the array to that length. With the padding, a missing key or a short value gives 0 from Val and an empty text instead of an index error. The 0 position is what Locate already skips, so unset items simply don't print. KEISEN, PRINT, FONT and NO are single values. For a missing one I use the same defaults as Form8_Load: "0", "0", "ＭＳ 明朝" and "".

This module also holds private Declare statements for GetPrivateProfileString and WritePrivateProfileString. I plan to drop them. Before I do, I need to check that GetINIValue and SetINIValue still resolve to a working declaration or implementation, because SetINIValue's comment still talks about WritePrivateProfileString's return value. Val returns Double, and the target fields are probably Single or Short. With Option Strict Off the assignment converts implicitly, but I should confirm each field's type so that nothing overflows for large point sizes.

Other places to touch: Form1_Load has to call the new routine. It should run even when klog.csv is absent, so the call goes outside the existing file check. I should also check whether Form8 and Form9 still need their own reading, or could later call this routine.

A test should start the program with a klog.ini holding a few keys, such as CALL, Y_CALL, Y_NO, a LINE entry, PRINT, KEISEN and NO. It should then check a field like YOU_CALL_GYOU right after startup, without opening any layout screen. It should then pick two rows in Form6 and print. The checks are that two page images come out, that the last printed call sign is in YOU_CALL, and that NO in klog.ini has moved on by two from its stored value. That shows the card number was picked up at startup rather than starting from empty. Keys absent from the ini exercise the padding path at the same time.